When the media cache refresh fails or another thread is already refreshing, InitOrUpdateMediaCache misbehaves. Concurrent callers return immediately with a stale or half-built cache instead of waiting. A failed load is swallowed silently and still stamped as fresh, so no retry happens for two minutes. Callers should wait for an in-progress refresh, failures should be logged, and a failed load should be retried on the next call.

Today the method checks _initCache before taking _cacheLock. So while one thread is refreshing, any other thread returns at once and reads MediaDataCache while it may be half-built. The empty catch hides the exception, and execution falls through to set _lastwriteCache = DateTime.Now. A broken load therefore counts as a fresh cache, and the non-forced path skips reloading until the two-minute window passes. The finally also clears _initCache on every exit, which is harmless only because the early return sits outside the try.

I move the _initCache check inside the lock. Other threads then block on Monitor.Enter until the refresh finishes, and only a nested call on the same thread returns early. Monitor is re-entrant, so that thread gets past Enter and needs the flag. The finally now has to know whether this call raised the flag, so I track that in a local, refreshing. Without it, a nested call's early return would clear the outer call's flag.

In the catch I clear the cache, null out _lastwriteCache so the next call reloads fully, trace the exception at Error level, and return before the timestamp is set. Removing the outer check instead of guarding it with the lock would lose the nested-call protection.

Tests should pin down three things. A second thread waits and then sees the completed cache. A failed deserialize leaves an empty cache with no timestamp, and the next call retries. A nested call does not clear the outer call's flag.